The test base classes each carry their own copy of the same helpers: writing a text file or PNG under the test's HOME, and invoking a component's engine message by reflection. The copies drift in name and signature. The shared test base should offer each helper once, with one signature, so every test family uses the same one.

Today the copies sit in several subclasses of JogoTeste. MenusTeste has Escreve and Png(caminho, w, h). OpcoesTeste has Arquivo and a Png that always writes 2x2. OnibusTeste has a relative-path Escreve and writes the skin PNG with a direct File.WriteAllBytes. TrafegoTeste's Toca takes a single collider. GatilhosTests has its own Envia, which takes params. I'll move one version of each into JogoTeste. Toca gets params object[] so the no-argument OnBecameVisible and OnBecameInvisible calls still work. Png defaults to 2x2 so OpcoesTeste's one-argument calls keep compiling, and it still accepts a size for the 4x4 skin. I'll name the text writer Arquivo. OnibusTeste keeps its relative-path Escreve as a wrapper over Arquivo.

Callers still need fixing. MenusTeste's Escreve calls have to become Arquivo, GatilhosTests switches from Envia to Toca, and MenusTeste drops its unused System.IO import. JogoTeste needs System.IO and System.Reflection in scope, which I should check. The Documents-folder setup and static resets in OnibusTeste and MundoTeste are being dropped there, so that setup probably has to move into JogoTeste, and I need to confirm that. The existing trigger, menu and bus tests passing unchanged is the check.